The attachment-copying code names its path pieces `a1` and `a2`, and the same pattern is repeated in several builders. It is hard to tell which array holds the path segments and which holds the pieces of the file name. I want those variables to have descriptive names, consistently across the builders, so the renaming and extension logic reads clearly. Copying behaviour must stay exactly the same.

Right now, when `link` exists, the code splits it on backslashes into `a1`. It then splits the last segment of `a1`, the file name, on dots into `a2`. The last element of `a2` becomes the extension in "pfile" + docid + "." + extension. When `docum.doECP` is false, the last element of `a1` is used as the kept file name. The comment in this file already explains the split using `a1`/`a2`, which shows how opaque those names are. I'll rename them to `pathParts` and `nameParts` and update the comment's wording to match. The other builders carry the identical pattern, so I'll rename there too, keeping them in step.

This is purely a rename, so every edge case stays as it is. Only backslashes split the path. A name with no dot yields the whole name as the extension ("scan" becomes "pfile42.scan"). The `SameFile` check and the docid prefix on collision are untouched, as is the ".sig" handling. A test should pin down that behaviour: "plan.v2.pdf" gives "pfile42.pdf", a dotless name keeps itself as the extension, and non-doECP copies keep the original name.